The message thread tile cannot show its contents. Its message list, attachments text and attachments flag can be assigned but never read, so bindings have nothing to display. The tile should show the case's messages and attachments, and code that loads the case should be able to read them back.

In the tile view model, HasAttachments, AttachmentsText and MessageList have only setters. Each setter calls SetProperty on its backing field, so change notifications are raised, but the binding engine has no getter to read. The thread page therefore stays blank. The case-loading code I am adding in the other part of this partial class also reads HasAttachments to choose the attachments text, and that cannot compile without a getter. The fix is a plain expression-bodied getter that returns each backing field. I keep the setters through SetProperty, because exposing the fields or making the properties read-only would break notification. I also bring in the Utilities.Helpers namespace, probably for helper access that the tile's new code relies on.

Tests should load a case through SetPropertiesAsync and then read the properties back. A case with attachments should give HasAttachments true and AttachmentsText as the file names joined by commas. A case without attachments should give HasAttachments false and the no-attachments text. MessageList should hold one wrapper for each message across the case's entries. Passing a null case should still leave an empty, readable list and not throw.